Rewarded videos never come through: IncentAdManager.Load just declares that no network has a video, without ever asking AppLovin. Rewarded videos should be requested from AppLovin, and whether one loaded should follow what AppLovin reports back. That way the watch to earn buttons appear only when a video is really available.

Today IncentAdManager keeps its own adLoaded and loading flags. Load logs a request and then at once sets adLoaded to false and logs "no rewarded video available", so HasAd can never be true. I want to ask AppLovin with LoadRewardedInterstitial and have HasAd read from AdManager.Instance.AppLovinListener.RewardedVideoLoaded. I am dropping the local flags rather than keeping them in sync with the listener, so only one thing knows whether a video loaded. For callbacks to reach that listener at all, AppLovinStatusListener has to register itself with SetUnityAdListener in Awake. The watched-video path then no longer clears any flag here, so the listener probably needs to reset RewardedVideoLoaded once a video is shown. That still needs a look.

Load returns early when HasAd is already true. After the request it logs the "no rewarded video available" message only if HasAd is still false. The existing lobby test should check the order of events in the log: "AppLovin: rewarded video requested", then the LOADREWARDEDFAILED event, then the no-video message. The banner must also stay hidden.